The visual settings window doesn't resolve cleanly. The bare name `Indicator` is ambiguous because the EVDELIX code also has an `EVDELIX.Indicator` namespace. A delegate the window relies on also needs to be declared where it can be found. The window should take and expose the NinjaTrader indicator unambiguously, so the add-on builds reliably.

`VisualSettingsWindow` keeps its target in a field and property typed as plain `Indicator`, and its constructor takes `Indicator indicator`. Inside the `EVDELIX` namespace that name can bind to the `EVDELIX.Indicator` namespace instead of the NinjaTrader type, depending on which usings are in scope. The window also needs a `VisualSettingsPropertyValueChangedHandler` delegate taking a property name and an `invalidateDx` flag. I'll declare it here so the window and its property controls share one definition.

I'll spell out `NinjaTrader.NinjaScript.Indicators.Indicator` on the field, the property and the constructor. I won't add a using alias, because aliases tend to collide again as usings get tidied. The property control's `Indicator` property needs the same full name so values pass between them without conversion. Similar collisions, such as `Globals`, probably need fully qualified names elsewhere. Callers constructing the window should be unaffected, since the type is the same. The main check is that the project compiles, and that opening the window with an indicator still works while a null indicator is still rejected.